The main window of Arquitetura 3D has a black, empty drawing area. It does nothing: no drawing document is loaded into it and nothing is shown there. Once the user opens a budget (orçamento), the main window should show a real, active CAD drawing that fills the form under the menu. The rest of the application also needs to reach that drawing and the configured folders and databases through shared state, not through private form fields. This is the base for every drawing feature that comes after.

Today the designer for frmArquitetura3D declares pnlDesenho as a plain Panel with a black BackColor, docked to Fill and added to Controls before msPrincipal. It is only a placeholder. There is no drawing surface to attach a document to. The form code also keeps caminhoOrcamento and numeroOrcamento as private fields, so other parts of the application cannot reach the open budget or its paths.

I am replacing the panel with a VectorDraw vdCanvas named cnvDesenho. It keeps the same Dock, Name pattern and TabIndex, and it stays in the same spot in the Controls order, so the menu strip still docks on top. I drop the black BackColor because the canvas paints its own background. I could host the canvas inside the existing panel, but that only adds a useless container level. Making the canvas the fill control is simpler. In the constructor, after InitializeComponent and IniciarConfiguracoes, I create a vdDocument, store it in VariaveisGlobais.DesenhoAtivo, initialise it with VariaveisGlobais.IniciarCad, and assign it to cnvDesenho.Document. The order matters: the configuration has to load before IniciarCad, in case IniciarCad reads DwgPadrao or the paths.

The private budget fields move into VariaveisGlobais, together with the new App.config keys for Wcaminho, DwgPadrao and the Wbanco databases. BancoOrcamento then reads from there. The project also needs a reference to the VectorDraw assemblies, and App.config needs the new keys. A key that is missing leaves its value null, which probably still needs handling. A useful check is that the form opens with the canvas filling the client area and a non-null Document, and that BancoOrcamento still builds the path from the caminho plus the number plus ".mdb".